The mapchip set editor dialog still uses designer-default names such as button3, toolBarButton2, vScrollBar2 and Button1Click/Button2Click. This makes the code and its tests hard to read. Its controls and handlers should get names that say what they do, and the test that drives the editor has to keep working under those names.

The editor test opens a chip set's editor, sets editType through reflection, invokes mapchipPanel_MouseDown, and then calls a click handler by name. It loops over "Button2Click" and "Button1Click" and asserts that collision is unchanged only for the cancel case. In the dialog, fields are being renamed: button3 becomes changeImageButton, the toolbar buttons become collisionTypeButton, encountTypeButton, noneTypeButton and rideTypeButton, and vScrollBar2 becomes mapchipScrollBar. The accept and cancel handlers probably move to AcceptButtonClick and CancelButtonClick to match the existing acceptButton and cancelButton fields. The test looks up handlers by name at run time, so it would fail after the renames while still compiling.

I only need to change the three handler name strings in the test. That includes the one compared in Assert.Equal, which must name the cancel handler so that cancel keeps the collision and accept changes it. The reflected names editType and mapchipPanel_MouseDown stay as they are, since those members keep their names. I still need to check the dialog for any other handler the tests reach by name.